In the lobby that the tests start from, the consumables panel has no slots and no list of the player's consumables. That means nobody can check that dragging a consumable from the inventory onto a loadout slot works, or that the choice is saved with the hero's loadout and comes back after a reload. The test start's copy of the menu scene should give this panel its two slots and a grid of the player's consumables inside an area where items can be dragged. The medkit should also count as an unlockable consumable next to the default one.

The start's lobby builder sets up the workshop, the equipment panel and the clothes shop. It does nothing with the consumables panel, so the panel in the test scene has an empty slots list and no selector. The panel is also about to gain an EquipmentSelector field that Refresh fills from PlayFabInventoryConsumableItems. If that field is unset, Refresh would probably fail as soon as the lobby opened. So the builder needs a call for the consumables panel, placed beside the clothes shop call. The panel is found under the canvas by nameof(ConsumableItemsPanel) and passed to a setup method that lives in the clothes-shop partial of the same class.

The consumables panel needs slots exactly like the equipment slots. Today the Slots helper takes an EquipmentSlotsController and only uses its transform as the parent. I'll widen it to take a Transform, which lets both the equipment slots and the consumable slots share it. The alternative is a second helper that repeats the same Enumerable.Range line, and I'd rather not duplicate that. The two existing equipment calls change to pass slots.transform. Their behaviour stays the same: one unique slot, two common slots, the second marked premium.

The unlockable categories list has Weapon and Tower entries. I'll add a Consumable entry with PlayFabInventoryConsumableItems.DEFAULT_CONSUMABLE and "Consum-Medkit", so the selector treats the medkit as a known consumable and can show it. That also needs a using for SolleTia.BackEnd.Inventory. One thing I want to check is the button names. The test expects the grid to name its buttons by index and item id, such as "0000Consum-Medkit", and slot0 to hold "0000CI-Heal". The default consumable appears in slot0 for a new player because of the loadout the match button saves.

The test should open a new player's lobby, grant a medkit, refresh the inventory and save the default loadout. It should then drag the medkit from DragAndDropArea/selector/grid onto slot0 and assert that slot0 now holds the medkit. It should also assert that the player data's equip record contains consumableItems ["Consum-Medkit"]. Finally it should clear the cached equipments, reload, and confirm the loadout comes back. The drag goes through the begin, drag, drop and end handlers directly, because the start has no pointer input. The drop handler is found by walking up from the target slot, so the slot objects must sit under the panel that handles drops.